The front office hosts room booking, reserved rooms, check-in, checkout, cleaning, blocking, advance booking, statistics, the room and type summaries, and miscellaneous bills. Room charges are not among them. A front-desk user who needs to look at or change the tariff for a room type has to leave the front office and open that screen somewhere else. The front office should offer room charges as one more screen. It should be hosted in the same panel and reopen as the same instance when its button is pressed again, the same way the other front-office screens behave.

frmFrontoffice sends every button through a single BTN_Click handler. That handler switches on sender.Name and calls ShowScreen with a key such as "FO_Miscellaneous" and a factory lambda that builds the form. The comment on the class says each screen is created once and shown again when its button is pressed a second time. I take that keyed caching to happen inside ShowScreen, based on the key. The room charge tariff is a Master_Room_Charges form, and nothing in the front office can reach it. The room-blocking flow is being worked on next to this, so it makes sense for the front desk to have the tariffs at hand too.

The lowest-risk approach is to follow the existing pattern. I add BTN_RoomCharges to the Handles list, add a Case that calls ShowScreen with a new "FO_RoomCharges" key and a factory for Master_Room_Charges, and list room charges in the class summary. The other option is to open the form as a separate MDI child, the way the main menu probably does. I reject it because the result would be two differently behaving copies of the screen, and it would ignore how this panel works. The key has to be distinct from every other key, or the wrong cached screen would come back. The button itself needs to exist in the designer, and that still needs a look. I also need to check that Master_Room_Charges can be hosted inside CPanel, for example that it handles being a non-top-level form if ShowScreen embeds forms that way.

For tests, the natural check is the one the hotel tests already use for other screens. Click the front office, press BTN_RoomCharges, and assert through HostedScreen that a Master_Room_Charges is shown. Press the button a second time and confirm the same instance comes back.